Several adventure-battle cases misbehave. A hero whose second skill slot is empty never uses the skill in the third slot. The Auto toggle in a world boss fight does not turn auto-play off. A friend hero called in joystick mode leaves before the reward table's time (30 seconds on Forest Path) runs out. A quest with zero fight steps fails instead of being shown and cleared. A guild trial's end is reported to the server as an ordinary adventure clear. Each case should behave correctly, and tests should keep it that way.

In the world boss branch of AdvQuestUI's auto toggle, the code refreshes the auto effect from WorldBossBattleManager.Instance.IsAuto and resets play-auto. It never flips IsAuto, so pressing the button changes nothing. The guild quest branch next to it does flip its own flag, but it shows the effect from TrialBattleManager's flag. I'll flip the world boss flag the same way the guild branch does and point the guild effect at GuildQuestBattleManager. For the test, I'll enter the invasion boss, toggle once, and assert IsAuto is false.

QuestManager ends a quest through EndQuest with PacketType.Adv_Clear on both the wipe path and the all-monsters-dead path, even when IsGuildTrialMode is set. Both calls should choose Guild_Trial_Clear in trial mode. Branching at those two call sites is simpler than adding a separate end routine. The clear probably arrives on a later tick, after the host run returns. So the test should wait with SpinWait until Guild_Trial_Clear appears in the sent packets, then assert that Adv_Clear was never sent.

A quest whose FightNumber is 0 breaks the progress markers. The code indexes _advQuestProgress at GetAllStep() - 1 in two places, once to show the marker and once to hide it. GetAllStep probably follows FightNumber, so with no steps the index is -1 and the quest UI throws before the clear. I'll guard both spots on GetAllStep() > 0 and leave the trial branch as it is. The test sets FightNumber to 0 on quest 1 and runs the quest to its OK button. It then checks that the quest name "Forest Path" was shown and that _bQuestClear is set.

In the friend hero path, _friendHeroDestroyTimer is set to a fixed 20, which probably overwrites the reward table's duration in the joystick flow. Removing that assignment should let the table value stand. I still need to check that the timer is set from the table on every path that calls a friend. Forest Path gives 30 seconds and no VIP bonus, so right after the call the label should read 29. The test asserts "_friendHeroActiveTimer: 29" with the trailing newline, so that 290 or similar can't pass by accident. The empty-slot skill bug lives in the skill selection code. That loop probably stops at the first SkillID of 0 instead of skipping it, and I have to look there. The test clears Celia's second slot (hero 1003, SkillID[1] = 0). It then makes Sanctuary (10035002) a buff with BeginSkillNote 10000 and CoolTime 100, so it fires early even at full HP. Then it looks for the Sanctuary effect label in the output.

A few neighbouring fixes belong with these. ResponUpdateHeroSlot should start from CurPlayCharacterIdx instead of 0. The joystick auto checks after a character change should apply only to their own battle type, challenge or trial. _tempAuto before the trial EndBattle should read TrialBattleManager. BattleManager.OnDestroy should clear Instance only when Instance is itself, because a stale instance being destroyed must not wipe a newer one between scenes. QuestMonsterTableData should parse and format positions, rotations and scales with the invariant culture. Its test, which lives elsewhere, runs under de-DE.